The NGUI tests check button clicks and grid layout, but nothing checks that the text tables the program appends at startup actually give its strings by key. We need coverage showing that a known key resolves to real text and an unknown key falls back to itself, so broken string lookup is caught.

The test class now covers a button click running its bound delegate, and the grid placing only its active children. The other path the program's scripts depend on is localization. At start, the text assets listed in a TextReference get appended into Localization, and StaticDataMgr.GetStr then returns strings by key. If that chain fails, screens probably just show raw keys, and no test would notice. I want a test that drives it the way the program does: load the "LocalDynamicRes/MsgListRef" reference through Resources.Load, append every asset in its targetList, then ask for strings.

The test should pin down two things. First, a numeric key such as 4024 must come back as something other than its own digits, which means the table really was read. Second, a key that does not exist, "NoSuchKey", must come back unchanged as the fallback. I use the numeric key because GetStr probably has both an int and a string overload, so together with the string key this covers both.